The dynamic compilation helper in the DORVILIO.UTILS.DynamicCompilation namespace has confusing local variable names. The loop variables that add references are called "assemble", even when they iterate over types. The compiled assembly is held in a local also called "assemble". The source-building code uses "usinges" and "typeItme". These names are misspelled or misleading, which makes the code harder to read and review. I want the names corrected to plain, accurate English while behaviour stays exactly the same: same references added, same generated source text, same compiled output.

The class keeps a References collection and fills it through two loops. One loop goes over a sequence of assemblies and adds each one if it is not already present. The other goes over a sequence of types and adds each type's Assembly. Both loops name their iteration variable "assemble". In the type loop this reads especially badly, because the code then writes "assemble.Assembly". Further down, the compile path emits a CSharpCompilation into a MemoryStream, loads the bytes with Assembly.Load, and stores the result in a local also named "assemble". It then looks up "DycodeAss.DyCode" and its "Calc" method on that local. The source-building method joins the using directives into "usinges", builds the namespace and class text into "typeItme", and returns the two concatenated.

The problem is naming only. "assemble" is a verb, not a noun. "typeItme" is a typo. "usinges" is not a word. None of this changes behaviour, but it slows readers down and invites mistakes when the code is edited. I'll use "assembly" for the assembly loop and the loaded assembly, "type" for the type loop, "usingDirectives" for the joined usings, and "typeItem" for the class text. I considered a broader rework, such as switching References to a set. I am rejecting that here: the request is purely about readability, and it is better kept separate from any logic change.

Every name involved is local to a method, so no callers or other files need to change. The only risk is a missed occurrence, which the compiler would catch. One shadowing concern needs checking. A local called "type" is an ordinary identifier in C#. A local called "assembly" does not clash with the Assembly type, because the casing differs. I should confirm neither name already exists in the same scope.

No new test is strictly required. Any existing test that compiles and runs an expression through Calc should keep passing. If I add one, it should assert that the generated source string stays character-for-character identical, and that adding the same type twice leaves one reference entry.